In PlayerShopPanel, the method that sends the player auction list request gives its parameter the vague name `obj`. It also keeps a throwaway local just to compute how many template ids to trim. Tidy this so the method reads plainly. Its behaviour must stay exactly as it is: the send, queue and trim rules do not change.

Today get_ply_auc_list takes a c2s_get_ply_auc_list named `obj`. If tpids holds more than 20 entries, it trims the list in place down to the first 20, first copying the count into a local `i`. It then either stores the request in needAcpListMsg while isWait is set, or sends it through NetworkManager.ClientHandle. Calling the parameter `request` says what it is, and the temporary can go by passing `request.tpids.Count - 20` straight to RemoveRange. No other part of the method needs to change.

This is a pure refactor, so I keep the in-place trim as it is. The doc comment notes that currtpids shares the same list after a search and shrinks with it, and changing that is out of scope. The null check and the strict greater-than-20 guard stay as they are. The parameter name is probably not used by name from callers, but I should check for named-argument calls to be sure. A test should confirm that a list of 30 ids ends up holding ids 0 to 19, and that lists of 20 or fewer are left untouched.